The null-argument guard helper is called through a name, `Guard2.ydg`, that says nothing about what it checks. Readers of FilterCollection's indexer setter, `Insert` and `CopyTo`, and of many other call sites across the codebase, cannot tell what the guard does without looking it up. Give it a clear, self-describing name and update every caller, with no change in behavior.

FilterCollection guards three inputs with `Guard2.ydg` before using them: the value in the indexer setter, the filter in `Insert`, and the target array in `CopyTo`. Each call passes the argument and a parameter name from `StringTable.bvwc`. The same pattern appears in many other types, including OutlineItem, SignatureBuilder, EncryptionHandler and the collection wrappers. CompositeMatcher writes a null check by hand for `first` and then uses the helper for `second`, which suggests this is a plain null check. The name gives no hint of that.

I'll rename the method to `NotNull` inside `Guard2` and update every call site in the same pass. A half-done rename won't compile. The other option is keeping `ydg` as a forwarding alias, but that leaves two names for one check. The rename touches only the name: the arguments, the order of the guards, and the string-table keys all stay exactly as they are. I should still confirm in `Guard2` itself what exception and message the check produces, since this file doesn't show that. No new test is needed. The existing null-argument tests for `Insert`, `CopyTo` and the setter should keep passing unchanged.